GetValueCustom falls back to a cell's displayed text for every control type other than checkbox and number. For a number-formatted cell whose control type is something else, the data file then stores the formatted display (separators and so on) instead of the raw value. Stored values should follow the shared cell-to-text rule.

At present GetValueCustom switches on controlType. A "2" gives "True"/"False". "16" or "NumberCellType" gives the raw cell.Value. Anything else takes cell.Text, which is whatever the sheet displays. So a cell that is really a number cell but is declared with another control type saves its formatted text. ConvertHelpers.ConvertCellValueToText already reads a cell's value to text: the raw value for a number cell, the display text otherwise. Calling it in the default branch keeps one rule in one place instead of adding a second type check here.

That helper takes 0-based indices and this method takes 1-based ones, so I pass row - 1 and col - 1. I should check that the helper's own cell lookup matches the one this method already does. The summary comment needs to describe the new fallback. A test should check that a number cell with a non-number controlType returns its raw value, and that a plain text cell still returns its displayed text.